The helper methods in the export code's delegate cache have meaningless names such as eac, eah, eaj, gdh, gdi, feo, gfh, gep and geo. Several of them are just pass-throughs to another method. Anyone reading the sorting and filtering in the export paths cannot tell what each delegate does without opening it. The names should say what the helpers do, and the duplicate wrappers should go away, with no change in export behavior.

Today eac, eah and eaj each just call ConvertName, and gdi just calls gdh. gdh checks whether a point's Kommunikation contains "KNX" or "RACK". Inside FilterPredicates, feo and gep return Canvas.GetTop for a label or a block element. gfh and geo pair the element with XamlWriter.Save of its Content. Callers in the other export files wire these into OrderBy, Select, RemoveAll and the splitter Selector caches. Their meaning is therefore hidden at every use site. I will drop the three ConvertName wrappers and the gdi wrapper, because callers can bind directly to ConvertName and the renamed predicate. For FilterPredicates I will use overloads, GetTop and WithSavedContent, each taking either LabelElement or BlockElement. The call sites pass explicit generic arguments to OrderBy and Select, so the compiler can probably resolve the method group without ambiguity. That is a reason to prefer overloads over distinct per-type names.

Every caller has to be updated. That covers the ToLabelObject, ToCodeObject and ToDeviceObject selector caches, both RemoveAll call sites, and the two graphic XML builders. I still need to search for any reflection or string-based reference to the old names. Behavior should be identical. Tests should confirm three things. Bus points with KNX or RACK communication are still removed and a null Kommunikation is kept. The label and block output is still ordered by top position. The splitter-based cable and datapoint sort order is unchanged, with numeric parts compared as ints.